The test suite has no coverage for render layers, particle emitter results or particle attribute sets. Three behaviours need pinning down. Rendering a spread of layers must run group layers right away, push and pop their groups, skip empty entries, and queue command layers so their work runs only when the queued command executes. Emitter buffer results must refuse a missing buffer or view and a negative offset. Attribute flag sets must report correctly whether they contain a subset. Without tests, a regression in any of these would go unnoticed until rendering breaks.

The test class already holds helpers for the compositing and Flex shader paths, including a private RecordingUnit. Nothing in it exercises the layer renderer or the particle namespaces. So I need to bring in SeldaVik.Graphics.Direct3D11.LayerRenderer and SeldaVik.Graphics.Direct3D11.Particles and write tests that fix the contracts I rely on.

For layers, the behaviour to pin down is in how RenderAll treats each kind of RenderLayerItem. A group created with RenderLayerItem.Group should run its delegate immediately, between a PushGroup and a PopGroup on the encoder. A default-constructed item should be skipped entirely. A command created with RenderLayerItem.Command should not run when RenderAll is called. It should only be pushed as a GraphicsCommand whose Task runs later. I plan to record this with a small fake IGraphicsCommandEncoder. It logs push, pop and command names, and it keeps the commands it receives so the test can invoke Task(null) afterwards and see that the command delegate fires only then. BeginSplitCommand and EndSplitCommand are not used in this path, so the fake leaves them empty. I expect the log to be exactly "push Group", "pop", "command Command". Before the deferred task runs, the list of executed delegates should contain only "group". The same test also checks HasValidElement: it should be true for the mixed spread and false for a spread holding only an empty item. That covers the empty-entry edge case from both sides.

For the emitter results, ParticleEmitterResult.Buffer and ParticleEmitterResult.UnorderedView should throw ArgumentNullException for a null resource. Buffer should throw ArgumentOutOfRangeException for a negative offset; I use -4. To test the offset check separately from the null check, I need a non-null Buffer. Wrapping IntPtr.Zero in a SharpDX Buffer gives me one without a device. That probably works because the native-pointer constructor does not call into the native object, but I should confirm nothing dereferences it during construction or in the factory. A valid call with offset 0 should report ResultKind as ResultType.Buffer.

For ContainsFlags, a theory with three cases is enough. Any set contains None. Position|Color contains Color. Position alone does not contain Position|Color. The last case is the one that catches an implementation that only checks overlap instead of full containment.

Nothing else in the project needs to change for this. The tests only depend on existing public APIs. I should check that the member names the tests use match what those types actually expose: GraphicsCommandGroup.Name, GraphicsCommand.Name and Task, and the ref-parameter signatures of the encoder interface. The fake encoder is private and sits alongside RecordingUnit.